After loading a level, the MQ0008 intro never starts. This happens even when health is below 40% of max and MQ0006 is completed. The gate expects MQ0008 to be in a "proposed" state, but MQ0008 is probably still untouched at that point, so the check never passes. The intro should fire once when MQ0006 is done and MQ0008 has not yet begun.

On level load, ManualManager checks that the player's health is below 0.4 times GamePlay.GetMaxHealth(). It then looks up MQ0006 and MQ0008 and calls RunQuestManually("MQ0008") only if MQ0006 is completed and MQ0008 is QuestStatus.proposed. MQ0008 is meant to be started manually from this gate, so it probably sits in not_started and never reaches proposed on its own. That leaves the condition dead. The debug logs already print both statuses, which should confirm this quickly. The fix is to compare MQ0008 against QuestStatus.not_started instead.

I'll keep the health threshold and the MQ0006 requirement untouched, and update the comment to say "not started". Running the quest moves MQ0008 out of not_started, which keeps the "at most once" guarantee. I still need to check whether anything else proposes MQ0008, because in that case it would be skipped. I also need to check other call sites or files that assume proposed. A test should cover three cases. With MQ0006 completed, MQ0008 not_started and health at 39 of 100, the quest runs. At health 40 it does not run. With MQ0008 already in progress or completed, it does not run again.